The plan view still refers to the formula-name dialog's entered name and to the 和尾 choice-item group by their old member names. Those no longer match how the dialog and the group enum are now named, so this view is out of step with the rest of the project's renaming. It should use the current names so it builds. Formula naming and the 和尾 forecast-joining rule must behave exactly as before.

The view reads the dialog's name through `FormulaName_` in four places. It first checks that the name is not empty, since an empty name means the dialog was dismissed and nothing is added. It then builds the first name, which is the bare name for a single hit or the name with suffix `_1` when there are more. Inside the loop it builds each later name with suffix `i + 2`. Separately, it compares `_planItem.ChoiceItemGroupName` against `EChoiceItemList_Group.和尾` and, on a match, sets `spiltChar` to an empty string instead of a comma. The same effort renames enum members in other views, such as the tool types, game type groups and plan test items. This file has to follow along, pointing at `Name` on the dialog and `HeWei` on the group enum. I am not keeping the old names alongside as aliases. Duplicate enum members or a pass-through property would leave two spellings around and invite drift.

Since `Equals` is called on the group value, `HeWei` has to be a member of the same `EChoiceItemList_Group` type that `ChoiceItemGroupName` holds. Otherwise the check silently fails and commas creep in. Other references to `FormulaName_` or `和尾` elsewhere in the project probably also need updating, and that still needs a look. Tests should cover a single hit keeping the bare name, several hits producing Name_1, Name_2 and so on, and an empty name adding nothing. They should also check that the 和尾 group joins forecast values with no separator while other groups use commas.